After a job event that changes a job's status (for example finishing "Service I23"), the list shown in the form keeps the old status value. The list should show the new status at once, with no manual refresh, so the user sees what actually happened.

When nodes are selected, the event handler builds a cJTEvent and calls PerformEvent(s_event, nodes), then throws away the return value. The status event does update the rows in the database, but the grid rows are never read back, so the "status_k" shown in the list stays stale. PerformEvent probably signals in its return string when it changed nodes. I'll check for "NodeUpdated" in that string, treating a null return as empty, and only then call UpdateOneRow for each node. That avoids re-reading rows for events that change nothing. I'll still confirm that PerformEvent really returns that marker for JobEvent_Execute.

The existing test already checks the database row: status "U", pabegynt_dato set, rapp_id "DRAVORIA". I'll add a check on the form's list. It looks up the row whose "navn" is "Service I23" and asserts that its "status_k" column is "U". That pins down that the visible list, not just the database, is refreshed.